In the DaltaVel (eBroadcast) client, nothing currently loads the logged-in user's eBroadcast permissions from his role, so permission checks like UserIsEnabled find nothing and treat every permission as not granted. Admin users should get every permission, and other users the ones their role is granted. The notification subject editor also needs a fixed set of merge tags to offer: patient first/last name and facility name, phone and email. Finally, callers want to show an error box directly from a message string or an exception, in extension style, instead of always calling the static helper.

The common data class wraps Client.Base CommonData for the message boxes and answers UserIsEnabled(permissionType), where a permission missing from EmPrivileges counts as not granted. It does not fill that map from the database. I want a parameterless static SetPrivileges that opens a UniversalCPRContext, reads the EMUserRoleId of the user whose UserName matches User.UserName, collects the PrivilegeIds linked to that role in EM_PrivilegeToUserRoleRelation, and passes User.SetPrivileges a dictionary with one entry for every EM_Privilege keyed by PermissionType. The value is true if Client.Base CommonData.IsAdminUser is set or the privilege's Id is among the granted ones. I load EM_Privilege into memory before ToDictionary so the lookup against the granted list runs locally. A user with no row gives a default role id. That probably matches no relation, so a non-admin gets all false, which is the same result as a missing key. Duplicate PermissionType values would make ToDictionary throw, so that table needs a look. Something at login still has to call this, and that caller needs a look.

The subject merge tags belong to the same shared class. I'll make SubjectTemplatesList a read-only IEnumerable of KeyValuePair backed by a Dictionary. Each entry pairs a display name with the merge field name: PatientFirstName, PatientLastName, BusinessName, BusinessPhone, BusinessEmail. Exposing it as an enumerable keeps callers from changing it.

Making the three ErrorMessage overloads take `this` turns them into extension methods, so code can write `ex.ErrorMessage()`. That needs the class to be a static, non-nested class, which the existing static helpers probably already satisfy, and that is worth confirming. Plain static calls keep working. I'll also add System.Linq. A test should pin down that admins get every key as true, that a role gets exactly its linked privileges, and that unknown users get all false.